Several test files each build a wall loop by hand: they construct DHEdge objects, call DrawHouseUnit.Instance.AddEdges and CalcHouse, then wait some frames. The copies have drifted apart in style and in how many frames they wait. I want one shared way to add walls through a list of corners that every test uses, so rooms are set up the same way everywhere.

Right now the test program class only has UI helpers such as Hover, click and RunUntil. Each test builds its room itself. Most loop over four corners with modulo wraparound and wait two frames. One uses LINQ Select and waits no frames. One uses separate xs/zs arrays. One file already has a private AddWalls(params Vector2[]) that draws edges between consecutive points and runs "frames 1". I'll move that private helper onto the shared program class as a public AddWalls. The consecutive-pairs form is better than a closed loop over four corners because it also covers open wall runs, such as the single wall from (3,0) to (3,4). Closed rooms just repeat the first corner at the end. The helper will run "frames 2", the wait most callers already use. That gives the old private helper an extra frame and gives the LINQ-based and xs/zs callers frames they did not have before, which probably does no harm.

The shared class needs System.Collections.Generic. Each caller then drops its own edge loop. Where a file no longer needs the using directive, I remove it. The other files need no further changes. Fewer than two corners should add no edges.

The room tests do not confirm the result, since the reopened-plan test expects allEdges.Count to reach 4 before it adds walls.